When a chip report's data rows are not in depth order, a value can end up drawn over the wrong depth interval, for example a neighbour's. Each value should always sit on its own row's FromDepth–ToDepth interval, whatever order the rows arrive in. This needs to be checked by an automated test so that any later change to how report rows are read or sorted cannot break it unnoticed.

The report tests in this fixture already cover visible depth ranges and the loading state. None of them feeds unsorted rows into a chip report. The likely way this breaks is that the loader sorts depths on their own, or pairs values with intervals by index after sorting. Then the values still look sensible, yet 30 appears on 1–2 instead of 0–1. Whether the current loader does this still needs a look. No production code changes alongside this work, so I am adding a regression test that pins the correct behaviour rather than fixing code.

I build the test the same way as its neighbours. I navigate to a borehole, give the project an empty workspace, and create a MosaicStore with JobSchedulingMiddleware backed by a RecordingJobManager. I then open a MultiSeriesSelection report through a ReportPanel whose ReportFiles CSV lists the 1–2 row before the 0–1 row. After running the scheduler, running the single recorded job and pumping until DataLoaded, I expect exactly one series. I sort its ChipReportItems by FromDepth before comparing, because the test is about each value staying paired with its interval, not about chip order. Overlapping intervals and gaps are left for other tests.